The system-log screen, the skin demo and the placeholder screens (dummy and unavailable) live in the Screens namespace of the HMI controls library, but they cannot be opened from the menu. Several of their designer files do not build, mainly because the label trim settings do not resolve to the shared HMI label type. I want these screens to compile and to open from the menu like any other screen, with their labels' auto-trim still off. That lets the status button open the system log, and lets remote HMIs and skin work rely on them.

In this designer file, InitializeComponent sets AutoTrim on seven labels: screenDescription, pnlHighlight, pnlTitle, pnlText, subHighlight, subText and subTitle. Each one is written as Controls.HmiLabel.TrimType.TrimOff. The code sits in a class inside Cylavel.HMI.Controls.Screens, and that class is probably a WinForms control or form. Inside its body, the simple name Controls most likely binds first to the inherited Controls property, the ControlCollection. It does not reach the Cylavel.HMI.Controls namespace that the author meant. ControlCollection has no HmiLabel member, so the file probably does not compile. That would be why these screens could not be wired into the screen factory until now.

A second issue pushes the same way. A neighbouring designer file used to name Cylavel.HMI.Controls.Screens.HmiLabel and Cylavel.HMI.Controls.Screens.HmiRoundPanel. It now has to name Cylavel.HMI.Controls.HmiLabel and Cylavel.HMI.Controls.HmiRoundPanel. So the label type the screens should use is the one in Cylavel.HMI.Controls. Whatever I write must land there without help from the enclosing namespace.

The fix is to spell out the full name, Cylavel.HMI.Controls.HmiLabel.TrimType.TrimOff, at each of these assignments. I could add a using alias or write global:: instead. But the WinForms designer rewrites InitializeComponent, and fully qualified names are what it emits itself. The neighbouring file already uses the same full name for boxInfo.AutoTrim, so this keeps both files alike and survives regeneration. Renaming the property or the namespace is out of the question; it would touch far more than these screens. The value stays TrimOff everywhere, and the fonts, locations and names next to these lines stay as they are, so the runtime look should not change.

Other files need the same kind of repair. One screen's skin code names HmiSkinner, which needs the full Cylavel.HMI.Skin.HmiSkinner. One file imports both Cylavel.Common and System.Windows.Forms, where MethodInvoker is probably ambiguous, so an alias to Cylavel.Common.MethodInvoker settles it. The screen factory then gets entries for "statuslog", "skin", "dummy" and "unavailable", which build SysLogScreen, SkinScreen, DummyScreen and UnavailableScreen. That factory needs a using for Cylavel.HMI.Controls.Screens. A CommunicationMonitor also watches INSTRUMENT_TIME on a remote HMI and opens the AutoCloseForm when the clock stands still for a check period. I still need to look through the remaining designer files in the Screens folder for any other bare Controls. prefix.

There is one edge case. If any file in this namespace declares its own nested Controls type, the qualified name still points to the intended namespace, so nothing breaks there. If a Cylavel.HMI.Controls.Screens.HmiLabel type still exists somewhere, the qualified name avoids picking it by accident.

Tests should pin down the working path. The status button should open the system-log screen from a menu that has the statuslog entry, with "System Log" as the screen label. That screen should show multicast trace lines, hold them back while stopped and show them again on resume. The skin and placeholder screens should be built through the factory. Reading AutoTrim on one of these labels and checking it is TrimOff would pin down the line this file changes.